Nothing in the game's startup brings up Lua today. The state exists only if some code calls `CreateLuaMgr` on `LuaManager` by hand. So `game/base` never runs on its own, and scripts cannot reach game objects such as the `GameManager`.

Starting the game should create the Lua manager, register every binder and run the entry script, so that scripts can drive the game (for example, change the game state) as soon as it is up. The Lua test should check this real startup path instead of a hand-built state.

The Lua test today builds its own world. It copies only `game/base.lua` into a temporary data folder and takes `LuaManager.instance`. It calls `CreateLuaMgr` itself, then runs a script that adds a `UILabel` and an `AnimatedAlpha` and checks a setter's type error. That proves the binders work, but nothing in the game does what the test does. `GameManager` sets up its managers, hooks `gameStateChange` to `SetState` and registers proxies, and never touches Lua. The missing piece is in startup, not in the Lua layer.

I'll make `GameManager` own the Lua state. After `RegisterProxies` it instantiates `LuaManagerPrefab` when one is assigned, keeps it with `DontDestroyOnLoad`, and then calls `LuaManager.instance.CreateLuaMgr()`. A setup object could do this from a scene instead, but `GameManager` already builds the other managers and is the one class both the game and a test can start. Because of the null check on the prefab, a bare `GameManager` still starts. It probably falls back to the singleton creating itself, which I still need to confirm.

With every binder now registered at startup, name clashes can surface. The nested enums `UIGrid.Sorting` and `UITable.Sorting` both have the short name `Sorting`. Passing explicit names to `reflect` probably keeps them from landing on the same Lua name. I should check the other nested types registered the same way.

The test then starts the game the way the game does. It creates a `GameManager` object, runs the engine loop for a second so its startup runs, and only then runs a script. Since real startup may read more than `base.lua`, probably other scripts and data files, the fixture now copies the whole repo data tree, keeping relative paths.

The repo search loop becomes shorter. It stops once `repoData` is set, and if no `Game.csproj` is found it walks off the root and throws. The old code would also have failed, at the copy step, so the test still cannot pass quietly without data.

The script asserts that `GetMessageNameById` exists, which pins that `game/base` ran during startup rather than on demand. It creates a `GameObject` to show the engine classes still bind. It calls `LuaIO.game:SetState(GameState.Palace)` to show a game class and its enum are reachable. It returns a `pcall` of `SetState('palace')`, which must fail with an error naming `Lua_GameManager.SetState`, so argument checking goes through the game binder. State changes may take more than a frame, so the test waits with `RunUntil` for up to 5 seconds for the state to reach Palace.